The data adapter in the ADOProvider namespace names its pattern-matched locals with a "proj" prefix: projDataReader, projCmd, projReader. The command class's connection setter has a projConn in the same style. The prefix does not match the provider's type names, which all start with DataBuilder, and nothing in the code explains what "proj" means. Readers have to guess whether these variables refer to some other component. These locals should be renamed so they plainly reflect the DataBuilder types they hold. Behaviour must not change.

Right now the adapter casts its inputs with `is` and `is not` patterns and binds the results to locals. The schema-reading path tests the reader from SelectCommand.ExecuteReader(CommandBehavior.SchemaOnly) against DataBuilderDbDataReader and calls projDataReader.GetSchemaTable(). The two Fill overloads that take a command check it against DataBuilderDbCommand, binding projCmd and throwing ArgumentException otherwise. They then execute projCmd.ExecuteReader(behavior) and pass projDataReader to FillInternal. FillInternal rebinds its IDataReader parameter as projReader and uses it to call CopyResultsSchema on the output table. The connection setter in the command class binds projConn the same way. The "proj" prefix is the only thing tying these names together. It matches none of the DataBuilderDb* types, so the code reads as if it were talking about some other provider.

I want the names to say which type they hold. I'll use dataBuilderReader for every DataBuilderDbDataReader binding, dataBuilderCommand for DataBuilderDbCommand, and dataBuilderConnection for DataBuilderDbConnection. I could reuse the names dataReader and command, but that would collide with the parameters and outer locals already in scope. The method parameter is called command, and the outer IDataReader is named dataReader in the using blocks. C# rejects a pattern variable that shadows an enclosing local or parameter. So the names need something that sets the cast local apart from the loosely typed one, and naming the provider does that clearly. FillInternal's parameter stays dataReader, and its cast becomes dataBuilderReader, which also lines up with the call sites.

Scoping needs a look. In the Fill paths and in FillInternal, the `is not` pattern leaves the variable definitely assigned for the rest of the method. That is why dataBuilderCommand can be used after the guard clause, and why dataBuilderReader is available at the CopyResultsSchema call. Each rename has to cover every use inside that scope, including any further down FillInternal that I have not reached yet. I also need to confirm no other local or field in those methods is already called dataBuilderReader or dataBuilderCommand. The calls to dataReader.Close() stay on the outer variable, as they are today. The command class's setter still stores into _connection and still keeps the earlier connection when given any other type.

This is a pure rename, so tests should pin down that nothing observable moves. Fill with a command that is not a DataBuilderDbCommand still throws ArgumentException. FillInternal with a foreign reader still throws ArgumentException. A normal fill still copies the result schema before any rows, honours startRecord and maxRecords, and returns the same count. A clean build is the main check that no stale "proj" reference is left behind.